Uninstalling some programs from the debloat list fails with "Programın kaldırıcısı bulunamadı", even though the uninstaller exists. Their uninstall command names a bare executable such as rundll32.exe, which Windows finds through PATH. Only msiexec.exe gets through today. Any bare-name uninstaller should launch.

The code splits the raw uninstall string into file and args. It then refuses to launch unless the file exists on disk, with one exception: it skips that check when the file is exactly "msiexec.exe", compared case-insensitively. Some uninstall entries name a bare rundll32.exe or another program found through PATH. File.Exists looks for such a name in the current directory, so it returns false and we throw, even though shell execute would resolve the name.

I could add rundll32.exe to a list of exceptions. That only moves the problem to the next bare name. A better rule is to treat any file with no directory part as a PATH lookup. If Path.GetFileName(file) equals file, I skip the existence check. Full paths are still checked, so a deleted uninstaller still gets the clear message. A typo in a bare name now gets past the check, and the failure then comes from shell execute instead. Tests should cover a bare rundll32.exe, msiexec.exe in any case, a missing full path, and a quoted full path.